Two hotel scrapers give wrong or no output in two edge cases. In the Jalan scraper, a hotel that has no MAP image in its listing block still gets latitude and longitude, apparently taken from another hotel on the same page. It should have empty coordinates. In the Agoda scraper, when a hotel's detail page cannot be fetched, building that hotel's extended row fails, so the hotel is lost or the scrape breaks. The row should still come out, with the name from the list, the URL, and an empty localized name. Tests should cover both cases.

In the Jalan parser, each hotel's coordinates come from the MAP image found with node.SelectSingleNode("//img[@alt =\"MAP\"]"). The leading "//" makes the XPath start at the document root, not at the hotel node. So it returns the first MAP image on the whole page for every hotel. A hotel with its own map probably still looks right only when it happens to be first. A hotel with no map picks up someone else's coordinates. Using ".//img" keeps the search inside the current hotel's block. Then img is null for a hotel without a map, and the existing null check leaves latitude and longitude unset. I would rather fix the XPath than add extra checks after the lookup, because the scope of the search is the real bug.

In the Agoda hotel class, building the extended info reads _nameDic[CurrentArea] directly. RefreshDetails only fills that entry after it has read the hotel's page. When the page is missing, the key is absent and the indexer throws KeyNotFoundException. I want the row to survive with the name from the list. So I use an empty string when the key is missing, with a ContainsKey check or TryGetValue. The code already keeps _name separately, so Name and URL are still filled. I leave the other fields as they are. What they hold for an unread page needs a look, but the test only pins Name, the localized name and URL.

For the tests, the Jalan case gets a third hotel, 300004, whose block has no MAP image. The test expects three rows, with empty 緯度 and 経度 on that one. The first hotel's values must stay exactly as they were. The Agoda case now expects two hotels, ordered by Name. Hotel A keeps its full expected dictionary. Hotel B gives "Hotel B", an empty NameThailand and its URL. The fake site's fixtures probably need these extra list entries, with Hotel B's page left out on purpose.

The Agoda check on site.Missing changes from empty to exactly one request: the GET of Hotel B's page. That confirms the missing page is really what the test exercises. Every row must still produce the full RecordColumn key set.